The ALS method editors carry settings over from one method to the next. If a method with overlapped injection on is shown and then one with it off is shown, the overlap box stays checked, and saving can write overlap back on. Once the barcode group is disabled for a tray without a reader, it stays disabled even when a later tray has one. When the syringe is updated more than once, its location drifts, so the description names the wrong tower. Each refresh should show only the current method's and configuration's state.

In both tray method editors, RefreshUI sets the overlap "before" maximum to the GC run time and then branches on the supplement's overlappedInjectionMode. Only the Immediate and Delayed branches check checkEnableOverlappedInjection. Nothing unchecks it for Off, so the box keeps the state left by the previous method. The barcode handling is similar: groupBarcode is disabled when TrayConfig.BCRPresent is false, but nothing ever enables it again. In the tower editor, the syringe path runs m_syringe.Location++ on the object returned by the ALS itself. The configuration editor already stores that value 1-based, so every ConsumablesChanged call pushes it one step further.

For overlap, I clear the checkbox in RefreshUI right after setting the "before" maximum, before the HideOverlap check, and let the Immediate and Delayed branches check it again. Unchecking only in an Off branch would miss the HideOverlap path and any other mode value, so a reset up front covers more. For barcode, I assign Enabled directly from BCRPresent instead of only ever turning it off. For the syringe, I set Location to 1 for the front tower and 2 for the back, based on m_isFront. That matches what the configuration editor stores, and a second call gives the same result. Copying the syringe object would also stop the drift, but then the tower and the configuration would hold different objects for no clear gain.

Alongside these, the large-volume handler should keep the multiple-injection delay disabled when textLargeVolumeReps is 1. The configuration panel should dispose the old editors, drop the status consumer, and keep the "no injectors" label when the tray is not Present. Other tests pin those down.

Here the tests should show that each fix survives a second pass. I'll add a helper for both tray editor tests that first sets the mode to Off on a host whose method had overlap on. It then calls RefreshUI through reflection, since TrayEditor's static type probably doesn't expose it, asserts the box is unchecked, and saves to check the mode is still Off. In the barcode test, I set BCRPresent to true after the reader-less case, refresh, and expect groupBarcode to be enabled. In the syringe test, I store the syringe with Location 1, as the configuration editor would, and call ConsumablesChanged twice. Then I check that the description still contains "Location: front" along with the existing volume and part checks.